The low unit count notifications for asset inventory are unreliable in three ways. When the combined email to the type's other recipients fails, the assets in it are still marked as notified and get an audit entry saying a notice went out, so they are never retried. A single owner with no email address stops that asset's owner notice from going out. Custom notification subjects, messages and the attachment setting are not applied, so owners get the wrong content. Assets should be marked and audited only for notices that were actually sent, and custom templates should be honoured.

Today each asset is handled in a loop. The owner message gets one recipient per entry in asset.Owners, and each one is built straight from user.EmailAddress. If an owner has no address, building the MailAddress probably throws before anything is sent, so one incomplete customer record spoils the owner notice for that asset. The fix is to skip owners whose address is null or empty. If no owner has an address, the message has no recipients and the send probably fails through the existing owner error path. That is acceptable, but it is worth checking.

The bigger problem is the other-recipients path. When notifyOther applies, the asset's entry is appended to newsletterMailMessage and asset.LowUnitCountNotifSent is set to true on the spot, even though the combined message is only sent after the loop. The asset is then saved because the flag is true, and an audit entry is written because notifyOther is true. If SendEmail later throws, OnError reports it with the type name, but every asset in the batch has already been saved as notified and audited as sent. Because the flag is what prevents repeat notices, those assets never get another chance.

I could keep the early flag and undo it in the catch block. That would mean a second save per asset and deleting audit rows after the fact, which is messy. Instead I will leave the flag untouched in the other path and only write down what happened there. In the loop, the asset is saved only if the owner send set the flag. The in-loop audit entry is now written only when the owner notice went out and there are no other recipients. After the combined send, I record whether it succeeded. Then I walk availableAssetsNeedingNotify. For each asset, I read the flag first: at that point only the owner path can have set it, so it tells me whether the owner notice went out. If the combined send succeeded, I set the flag and save the asset. If either notice went out, I write one audit entry that names the owner, the other recipients, or both.

Since the audit entry is now built in two places, I will move it into a small static helper. It takes the asset and two booleans and builds the text from whichever recipients applied, trimming the trailing comma. I should still look at the text the existing in-loop block produces and see whether it matches the helper's wording.

Edge cases: if the owner send succeeds and the combined send fails, the flag is already true and saved, and the audit entry names only the owner. If both fail, nothing is saved or audited, so the asset is tried again on the next run. If there are no other recipients, nothing changes in the post-loop path.

The custom-template problem is in the load span. It loads DeliveryPriority and Guid for CustomNotifications.AssetCustomNotification, but not Subject, Message or IncludeAttachments. ReplaceTagsWithValues reads the Subject, and the attachment logic probably reads IncludeAttachments, so all three need to be loaded.

Tests should cover these cases:
- When the combined send throws, no asset in it is saved with the flag and no audit entry claims an "other" send.
- When the combined send succeeds, each asset is saved and gets exactly one audit entry, which names both recipients when the owner was also notified.
- An owner with an empty address does not break the owner notice for the remaining owners.
- A custom subject and message reach the outgoing mail.